When the mecha boss is far from its target, it is supposed to switch to its alternative attack. Today nothing happens: the boss never takes its standing pose and never starts that attack. It should stand up and begin the alternative attack instead of sitting idle.

In MechaBossController, InitAlternativeAttack is an empty method. Whatever path decides the target is far away and calls it does nothing, so attackType, the alt-attack timer and the animator stay untouched. The fix is to fill it in: set attackType to 1, reset altAttackTime to altAttackTimeCheck so the alt-attack countdown starts fresh, and set the animator's "IsStanding" bool to true. Putting this in the init method keeps every caller consistent, rather than patching state at each call site. I should still check that the rest of the update logic uses attackType 1 and altAttackTime the way I expect, and that "IsStanding" is cleared when the boss goes back to its normal attack.

The test builds an inactive ActorMechaBoss. It gets a grounded CharacterController, an Animator, one rocket rifle, empty hand rockets and drop lists, and a shield with a renderer so blinking doesn't throw. The target sits 60 units away, inside wide bounds. After GetTarget and half a second of simulation, it checks that IsStanding is true and that the engine logged no exceptions.